The IWRF packet readers give every fixed-size field as a bare number: 32 for names, 128 and 16 for the moments field text, 512 for fixed angles and transmit samples, 4 for the per-channel burst and offset arrays. Nothing says which protocol limit each number is. These sizes must match the IWRF record layout exactly. The same parsing also appears in several other packet classes, so fixing one limit means hunting down every copy. I want each size tied to its named protocol limit, used the same way everywhere, with every packet still reading exactly the same bytes as it does today.

Right now every reader constructor in this file hard-codes its field widths. The radar and site names, the segment and project names, and the `RadarName` field are all read with `br.ReadChars(32)`. The scan segment reads 512 floats into `fixed_angles`. The transmit sample packet reads 512 `Int32`s each into `samples_h` and `samples_v`. The burst/pulse reader fills `iq_offset`, `burst_mag`, `burst_arg` and `burst_arg_diff` with 4 entries each. The moments field header reads text of 32, 128, 128, 16 and 32 characters. The comments already explain why these reads happen whatever the counts like `n_sweeps` or `n_samples` say: the records have a fixed size. The numbers themselves still carry no meaning.

The real problem is that one literal stands for different things. A 32 here can be a radar name width, a site name width, a segment or project name width, or a moments field name width. If the protocol changes one of them, a blind search for 32 catches the wrong ones. The same literals also appear in the other packet classes that parse the same records, including two copies of `MomentsFieldIndexPacket` that read `field_name` with 32. These need to move in step.

I'll give each limit its own name, following the IWRF naming: `IWRF_MAX_RADAR_NAME`, `IWRF_MAX_SITE_NAME`, `IWRF_MAX_SEGMENT_NAME`, `IWRF_MAX_PROJECT_NAME`, `IWRF_MAX_FIXED_ANGLES`, `IWRF_N_TXSAMP`, `IWRF_MAX_CHAN`, and the moments field constants for name, long name, standard name and units. I'll keep separate names even when two limits share a value, so radar and site names get separate constants and so do segment and project. `name` and `threshold_field_name` both use `IWRF_MAX_MOMENTS_FIELD_NAME`, because they are the same kind of field. One shared "short string" constant would be simpler, but it would just move the ambiguity to a new place. The constants need to live where every packet class can reach them without qualification. Probably that is a shared base type or a static using. I still need to check what the packet base class looks like before I pick.

The key constraint is that nothing about the bytes can change. Each constant must equal the literal it replaces: 32, 128, 16, 512 and 4. Otherwise every read after that point in the record is misaligned and the following fields get garbage with no error. I'll leave the read order and the loop-over-`Length` pattern alone. The existing comments that give 512 and the 32/128/128/16/32 widths stay true after this. `ReadChars` and `new string(...)` still keep trailing null padding, so the name strings look the same as before.

Every other reader of these records has to change the same way: the second `MomentsFieldHeaderPacket`, the scan segment, pulse, transmit sample and calibration readers in their own files, and both `MomentsFieldIndexPacket` versions. If I miss one, the copies drift apart, which is the problem I'm trying to remove. I'll also search the project for any remaining 32s and 512s near `ReadChars` or array allocations.

For tests, I'd build a byte buffer of each packet's exact expected size with known values at the boundaries. Then I'd check that after construction the stream position equals the buffer length. I'd check that the last text field and the last array element hold the expected values, and that the array lengths are 512 and 4 as before. A test that pins each constant to its numeric value would also catch an accidental edit later.